Several toolpathing strategy settings are not kept correctly. After a strategy is reset to its defaults, the bridges always lose their 2D flag, even when the main tool has no depth parameter. When a strategy that was loaded but never fully unpacked is saved again, only the old stored data is written back. Any edits made since loading, such as prepiercing or leadin choices, are quietly lost. A new strategy also starts without its cleanup-pass parameters. Saving, loading and resetting must keep every setting the user sees, because toolpaths depend on them.

The defaults routine already works out whether the bridges should be 2D. It looks for a `Depth` property on `mainTool` and sets `BridgesSettings.Is2D`. A few lines later it replaces `BridgesSettings` with a plain `new Bridge()`, which throws that result away. I keep the `depthInfo` test and create the replacement Bridge with `Is2D` set from it. The Bridge still has to be created before `RampingAngle = 45`, since the comment says the angle is written to the Bridge made just above. While generating the main and prepiercing tools, I also set `forceRawRead` around the two `GenerateTool` calls. That is probably so that assigning the tools does not trigger the lazy, raw-data path partway through setup. I need to check how the `MainTool` and `PrepiercingTool` setters use it. The constructor also needs `CleanupPassParameters` taken from `cleanupParams`, so a fresh strategy is complete.

The larger problem is in `GetObjectData`. When the object still holds `serializedData`, the code writes every stored entry as it is and skips the normal branch. Nothing changed after loading reaches the stream. The only data that truly needs the raw entries is the tool data, because those tools may not have been rebuilt yet. So I copy through only the entries whose names start with `mainToolPrefix` or `prepiercingToolPrefix`. Then I always run the normal write of `hasPrePiercing`, `inlay` and the other fields from the current state. One alternative is to force full deserialization before saving. That would build tool objects just to write them out again and defeats the lazy loading. Copying the tool entries keeps them exactly as they were.

Because the normal block now always runs, the loops that write tool properties by reflection must not run when `needsDeserialization` holds. Otherwise each tool key would be added twice, which `SerializationInfo` rejects, or tools that were never loaded would be written instead of the real raw data. I guard both loops on `!needsDeserialization`. I still need to confirm that the copy condition and the `needsDeserialization` flag always agree, and that no non-tool key happens to start with either prefix.

Tests should cover four things. A defaults reset with a tool that has no depth should give `Is2D` true. Round-trip a strategy that was loaded but never unpacked, after changing a non-tool field, and check that the change survives while the tool values match the original stream. Check that no duplicate-key error occurs on save. Check that `CleanupPassParameters` is not null on a new instance.